The JSON form of a competition loses its section and its state. After a competition goes out through the API and comes back, the check-in client gets it back with no Section and with the default State. Check-in screens that show the section name or the competition's progress then have nothing to show. A round trip through JSON should keep both values.

Right now JsonCompetition copies only Id, Title, StartTime and the ids of AgeGroup and Class. GetCompetition takes only the class and age-group lists, so it has no way to rebuild a Section. State is never written, so it comes back with its default value. I'll add SectionId and State to the JSON model. The section is resolved by id from a list, the same way class and age group already are, rather than nested as a full object, so that every competition points at the same Section instances the client already holds. That means GetCompetition needs a sections parameter, and every caller needs updating, including the API client, which already caches sections. Like AgeGroup and Class, Section must be loaded before serializing, otherwise c.Section.Id dereferences null. The comment should say so.

The round-trip test in this file needs to build the competition with a section and a non-default state (Scanned), pass the sections list, and assert that the restored Section is the same instance from the list and that State is kept. The participant part of the test stays as it is, apart from using the same competition.